When a VM has no configuration files listed in its file layout, processing crashes or misbehaves at the step that adds the .VMX file. That step should only run when a configuration file exists, so VMs without one are still processed through the remaining steps.

Right now the code checks `fileLayout.configFile.Length != 0` only to guard `paths.AddRange`. The "step 1b" block that builds the .vmx path sits outside that guard. It reads `fileLayout.configFile[0]`, so an empty array throws an index-out-of-range exception. Even if a name came back without a dot, `LastIndexOf(".")` would return -1 and `Substring(0, pos)` would throw. The fix is to move the whole step 1b block inside the existing `if`. The .vmx name is derived from the first config file, so it only means anything when one exists. A separate check around step 1b would just repeat the same condition.

The code still assumes `configFile` itself is non-null. That probably needs a look, but I'm leaving it alone here. The missing-dot case also remains. A test should give an empty `configFile` array and assert that processing continues to step 2 without a .vmx entry. A second test should give a non-empty array and assert the derived .vmx path is still added.